When the query returns more than three tables but the monthly-total table (table 2) is empty, loading the points detail fails with an error. The call should not fail. It should still return the detail list from table 3, and the monthly summary should simply be left unfilled.

On the first load (isLoad == 0), when ds.Tables.Count > 3, the code reads ds.Tables[2].Rows[0] into a DetailSumDistrModel and then fills distrList from ds.Tables[3]. Nothing checks whether table 2 has any rows. If there is no summary for the month, table 2 comes back empty, the Rows[0] access throws, and the caller gets nothing, not even the detail list. The existing comment already admits that this read is unguarded.

I'll guard that single read with a Rows.Count > 0 check. When the table is empty, model keeps whatever value it had before this branch, probably the default, and distrList is still filled from table 3. I'd rather do this than catch the exception, because it matches the row-count guards used elsewhere. The comment should change to say the total is taken from table 2 only when it has a row. A test should send four tables with table 2 empty and check that distrList is filled and no exception is raised. It should also check that a non-empty table 2 still fills model.